On a phone, the "New App Available" notice shown at startup is hard to read. Its title is not at least the height of regular text, and its long message does not wrap onto lines that stay inside the screen. Users need to be able to read the update prompt properly before they tap Download.

The existing test starts the app through IStartupManager, waits until the "New App Available" notice appears, taps "Download", and checks that an external store intent is sent. It never checks how the notice is laid out. The layout fix itself probably belongs in the dialog's layout resource and the code that shows it, and those still need a look. Whatever that fix turns out to be, I want the test to hold the readable layout in place. I find the TitleTextView and MessageTextView in the dialog's view through Screen.Dialog(), which is why the file now uses Android.Widget and Gandalf.Droid.

Heights are only meaningful after layout is done, so I pump the app until the view is no longer requesting layout and the message has a height above zero. Then I assert three things. The title must be at least 14sp high, converted with ScaledDensity so that font-scale settings are respected. The message must be at least twice its TextSize high, which means it wraps onto more than one line. The message's window X plus its width must not go past WidthPixels. Each failure message prints the measured sizes so a failing run can be diagnosed.